Lists of priorities (and other lookup values like statuses, users and projects) cannot be sorted with List.Sort and come out in no useful order. Their labels also have to be HTML-encoded by hand before being written into pages. Priorities should sort in the order they were defined and offer a page-ready label.

Right now MantisPriority is a plain serializable holder of an ID, a label and a status. It implements no comparison, so List.Sort on a list of priorities throws, because no IComparer is given and the elements do not implement IComparable. Pages that write the label also have to encode it themselves. I will make the class implement IComparable. For priorities, alphabetical order makes no sense. The order they were defined in is the meaningful one, so CompareTo compares IDs rather than labels. That matches statuses, while platforms, types, users and projects sort by name without regard to case.

A null argument, or something that is not a MantisPriority, compares as greater-than-other, returning 1, so sorting never throws. LabelHtml treats a null Label as empty before encoding it. A test should check that sorting follows ID order, that the null case returns 1, and that LabelHtml encodes angle brackets and ampersands. Callers in the pages probably need updating to use LabelHtml.